Two faults in the Morse sender need fixing. First, when the operator types more text and presses TX while a text is still sounding, both texts should play once each, in order, with only the first text's normal closing pause between them. Second, Stop should silence the tone at once and report that transmission ended. Pressing TX straight after Stop should send only the new text, with none of the stopped text mixed in. Today the sender misbehaves in both cases, and an operator cannot trust what goes out on the air.

In Send, m_RestLength, m_StartLength and m_morsetegnNr are reset before the Running check. If a thread is already playing, its counters are zeroed partway through a text. The new text is appended to TegnElementer behind the old end marker m_Sluttegn, so the running thread probably stops at that marker before it reaches the new text. Stop has its own fault. It sets Running to false and then tests `running` before stopping m_SecondaryBuffer. That test is then always false, so the buffer keeps sounding. After a Stop, the old cwTx thread can still be waiting on its buffer. A following Send starts a second thread, and the old one may wake and play the new text as well.

I plan four fixes. Send will move the counter resets below the early return, so they only happen when a fresh thread starts. Before appending, it will strip any end marker from TegnElementer. When not running, it will Join the old cwTx before queuing anything. Stop will halt the buffer first and clear Running afterwards. I choose Join over putting a guard inside AfspilLyd because it removes the race at its source, and the old thread should end quickly once its buffer is stopped.

The tests need to pump the WinForms message loop while they wait, so I'll use a small helper that calls DoEvents and sleeps. The first test sends "ttttt", waits 700 ms, then sends "eeeee". It expects five dashes, the closing gap, then five dots. The Morse helper has to print an odd silence length in units, so the 24-unit gap reads clearly. The second test stops after about 1150 ms. It checks three things: TxEnded fired, the recorded sound ends close to the moment of Stop, and an immediate "paris" comes out as exactly that.